Players cannot yet pick a worker to go along on an airship quest. The quest screen's worker button does nothing, and the worker-picking window is inert: its rows, home, shop and close buttons have no effect. The adventure-skill worker (30002) also has no animation on the farm. Picking an adventure worker before completing a quest should work end to end, with its work applied on both server and phone.

The prefab setup switch already gives a farm worker its body animation, through the "30001" case that adds an Animator to "Red1". It also wires the worker panels and list, but nothing handles "MelvatorSelectUI", so its buttons and template rows call nothing. The adventure worker "30002" gets no Animator, although its body child is probably "Wing1". I'll add a "30002" case beside "30001". I'll also add a "MelvatorSelectUI" case in the same shape as the list case above it: take the component, pull the row template out of its "List" as "Melvator.UI.Slot.MelvatorSelectSlot", and wire that row to "OnSelect". I'll wire BtnHome, BtnShop and BtnClose to OnShowMelvatorHome, OnShowShop and Close with a small name:method loop, because the three are uniform.

The select window's Show and callbacks belong to the UI class, and the quest side needs its own wiring. That means BtnMelvator on AdvMainUI goes to OnSelectMelvator, and the test helper BuyFromShop becomes internal so the new test can reuse it. The test should buy a 30002 worker, fill the quest, click index 0 in the select list and complete. It then checks that energy drops from 10 to 6, and that exp, game money, currency 10700000 and item 20100001 match between server and phone. If a method name in my wiring is misspelled, I expect it to fail quietly, so the test is what pins it down.